The audit trail library's period class and its definitions live in their own namespace, under names that differ from those the other programs use. These programs are the audit trail viewer, the dashboard's audit trail widget and the tools that write system entries. They cannot build against the shared library as it stands.

The library should expose these types in the IGSS namespace, with the period class named AuditTrailPeriod and the enum names those programs expect. The existing library tests must keep compiling and keep checking the same period and filter behaviour under the new names.

The library tests build filters and periods through the old period class. They set `filter.m_auditPeriod.periodType` to values such as `START_AND_END_TIME` and `START_TIME_AND_TIME_SPAN`, and they construct the class directly to check `getPeriodStartWithUTCAdjust`, `getPeriodEndWithUTCAdjust` and `periodEndUTC`. They reach it through `using AuditTrailLib`. Once the class moves to the IGSS namespace as AuditTrailPeriod, and AuditTrailDefns moves there too, the old name no longer exists and these tests stop compiling.

The test namespace is IGSS.Tests.P003, so types in IGSS probably resolve through the enclosing namespace already. I still add an explicit `using IGSS` so the dependency is plain to a reader. `using AuditTrailLib` and the table adapters namespace have to stay, because AuditTrailFilter, AuditDataSet and the adapters are still referenced from there. References such as `AuditTrailDefns.AUDITTRAILTYPE.ATT_ALARM` keep their text and only resolve to the moved class.

I considered keeping a thin AuditPeriod in AuditTrailLib that forwards to the new class, which would leave the tests untouched. I'd rather have one period type under one name. That way the viewer, the widget and these tests all exercise the same class, and no second class sits around to drift. The cost is a mechanical rename at each use site, which is what I'm doing here.

Some edge cases need care:

- The period enum now carries aliases that share values: `THIS_DAY` equals `START_AND_END_TIME`, `SINCE` equals `END_TIME_AND_TIME_SPAN`, and the `PERIOD_*` names mirror the existing members. Any switch over PERIODTYPE that lists both an original and its alias would then fail to compile as a duplicate case, so those switches need a look.
- `ALL` is a new value 17. `LAST_PERIOD` stays equal to `LAST_YEAR`, so code that iterates up to `LAST_PERIOD` probably won't pick it up.
- The class is `[Serializable]` with ISerializable. Saved filter files written under the old type name may no longer deserialize cleanly, and that still needs checking.

The tests should keep pinning the behaviour I'm not changing:

- `LAST_MONTH` runs from the first of last month to the first of this month, in local time, with `periodEndUTC` matching the UTC conversion.
- `THIS_WEEK` starts on a Monday no more than six days back.
- `END_TIME_AND_TIME_SPAN`, with `showUTC` set and an explicit end plus a 30-hour span, computes its bounds as before.
- The filter tests for start-and-end and start-plus-span still select the same rows.